The code that builds the compiled regex rules from BlackUrls takes a lock on a list that was just created locally. No other thread can ever reach that list, so the lock is pointless. It only adds noise and suggests synchronization that isn't really there. It should be dropped, and the rule-building behaviour should stay the same.

Right now the code creates a new `rules` list, then locks on that same list while it loops over BlackUrls. For each entry it adds a `KeyValuePair` holding a Regex compiled from `burl.Lookup` (IgnoreCase, Compiled, CultureInvariant) together with the `burl` itself. After the loop it assigns the finished list to `bUrls`. Because `rules` is a fresh local object, no other thread can hold or wait on that monitor, so the lock never protects anything. It also misleads readers into thinking the build is guarded.

I'll just remove the lock and keep the loop body and the final `bUrls = rules` assignment unchanged. I'm not replacing it with a lock on some shared object. The list is fully built before it is published with a single reference assignment, and any synchronization around enumerating BlackUrls or reading `bUrls` belongs to the surrounding code, which probably still deserves a separate look. A test should check that `bUrls` still gets one rule per BlackUrls entry, in the same order, with case-insensitive matching.